The product's code still lives under the old Dorleren.Seldelia namespace family. The whole codebase, including this fitness-service sign-in class, has to move to the Omt name. Namespaces and references then match the new product name, and every file builds against the renamed assemblies.

This file declares a sign-in helper in Dorleren.Seldelia.Express.UI.Sso, which returns the customer id from the exchanged auth. It imports Dorleren.Seldelia.Express.UI.Navigation and the Dorleren.Seldelia.Networking namespaces, including Auth and OAuth. The project is renaming Seldelia to Omt across the board. The neighbouring Sso files, the WhiteLabelCheckout, Marine and DeviceDashboard code, and the message handling code all move to Dorleren.Omt.*. If this file kept the old names, its usings would point at namespaces that no longer exist, and callers importing Dorleren.Omt.Express.UI.Sso would not find the class.

I am doing a plain textual rename of the namespace segment. A type alias or a forwarding shim would leave two names alive. The System usings and the class body stay as they are. Other files elsewhere use Networking.Seldelia, which is a different root and also changes to Networking.Omt, so I will search for both prefixes. Project files, XAML xmlns mappings and any reflection-based or DI registrations that use string type names probably still need a look. The test is simply that the solution builds and the Sso sign-in tests resolve the class under its new namespace.